When the Inno Setup project's compiler and directive settings are loaded back, the switch prefix saved with each value ("/O", "/F", "/S", "/D", "/$", "/P", "/I", "/J", "/{#", "/}") is removed wherever it appears in the value, not just at the front. An output folder like "C:\Setups/Out" comes back as "C:\Setupsut", and symbols or include paths containing those characters get mangled the same way. Loading should remove only the leading switch so that every saved value comes back exactly as the user typed it.

Right now each of these properties is read with Override_GetProjectProperty, trimmed, and then passed through string.Replace with its switch text. For example, CompilerOutput is handled with Replace("/O", ""), CompilerBaseFileName with "/F", and DirectivesInlineStart with "/{#". The existing comment says the trim removes the trailing space that ApplyChanges writes. It also admits that Replace removes the prefix anywhere in the value. That is the bug. The prefix is only ever placed at the start, but Replace also removes every later match inside the user's own text. A value like "/OC:\Setups/Out" loads as "C:\Setupsut". A symbol containing "/D", or an include path containing "/I" or "/J", breaks the same way. Each save and reload cycle can lose more characters.

The fix is to remove the switch only when the value begins with it. There are ten near-identical blocks, so I'll add one small private static helper, WithoutSwitch(value, prefix). It checks StartsWith with StringComparison.Ordinal and returns Substring(prefix.Length) on a match, or the value unchanged otherwise. Ordinal matters because these are literal switch characters, and a culture-sensitive StartsWith has no business here. Replace was already ordinal and case-sensitive, so this keeps that matching and only narrows where it applies. I'll also rewrite the CompilerOutput comment to describe the new rule. I'm not considering TrimStart with the prefix characters, because it trims a character set and would still eat user characters such as a leading "O". Splitting on the first space would break paths that contain spaces.

Edge cases to cover. A value that is only the switch, such as "/O " after trimming, becomes the empty string, which matches the old result. A value that starts with the switch twice, such as "/O/Out", now becomes "/Out" instead of "ut". For the inline delimiters, "/{#{#" still becomes "{#" and "/}}" still becomes "}". Those happened to work before and must keep working. A value that does not start with the switch, for example one edited by hand in the project file, is now returned as-is instead of having inner matches stripped. I think that is the more honest result. The order stays trim first and then strip the prefix, so any whitespace between the switch and the value is not removed by the strip step. I won't try to change that here.

Outside these blocks, the helper uses StringComparison, so the file needs a using for System. That is probably there already, but I should check. I also need to confirm that ApplyChanges always writes the switch at the very start of the stored value. If it writes anything before the switch, the StartsWith check would miss it. The other properties in the same method, such as LaunchToolBeforeBuild and RunInstallerParameters, have no prefix and stay as they are.

A test should round-trip each of the ten properties through ApplyChanges and reload. It should include values that contain their own switch text somewhere after the start, such as "C:\Setups/Out" for output and "A/DB" for a symbol, and check that they come back unchanged. It should also check that a value that is only the switch loads as empty, that a doubled switch keeps the second copy, and that a value without the switch is left untouched.